The host program that runs the app off-device does not behave like a phone in two ways. When an exception goes uncaught on a background thread, the host gives no sign that the app has crashed. Taps also reach the activity's window even while a dialog is open. Tests and manual runs should see the app crash loudly and see dialogs block what sits beneath them, as they do on a device.

Today the host's `Roots()` yields every open dialog's decor view, newest first, and then the current activity's window. A tap whose text does not match anything in the dialog falls through to the activity beneath it. On a device dialogs are modal, so this hides bugs where the app wrongly acts while a dialog is up. I want `Roots()` to return only the newest dialog from `ActivityHost.Dialogs`, or the top activity's decor view when no dialog is open. Older dialogs under the newest are not touchable either. A tap on "OK" in the activity while a dialog is showing should then fail to find a target, and a test should check exactly that.

Separately, an exception thrown off the main thread goes unreported by the host. A device would end the process there, and in the host that death should be visible. I'll attach an `AppDomain.CurrentDomain.UnhandledException` handler before `MainThreadContext.Install()`. It prints a "[host] the app crashed" line with the exception object, and the runtime still tears the process down afterwards. The `System.Text` import is unused, so it can go.